A transport timeout is recognised in two separate ways today: by its exception type, or by a TimeoutException carried inside. Both the transport manager and the endpoint provider repeat that double test. Timeouts should have one marker, so every consumer classifies them the same way and none can drift.

In the transport manager's exception handler, the transport is kept and `_queryWorker.WakeUp()` is called when the exception is a `TransportTimeout` or its inner exception is a `System.TimeoutException`. Otherwise the transport is removed and the exception is rethrown. The endpoint provider makes the same two-part test on the wrapped `TransportException` before it removes the endpoint. The cause of the duplication is that `TransportTimeout` is built with the three-argument base constructor and carries no inner exception, so its type has to be checked on its own. I would rather have the inner TimeoutException be the one marker. So I am making `TransportTimeout` always construct one from its message. Then both handlers can test only `InnerException is TimeoutException`, and any transport that wraps a raw TimeoutException is handled the same way.

The new constructor passes `Errors.CommsUnknown` explicitly. I still need to check which error code the old three-argument base constructor set. I also need to check whether anything else tests for the `TransportTimeout` type and would need the same update. Both comments describing the rule need rewording. Tests should pin down three things. A fresh `TransportTimeout` has a TimeoutException as its inner exception. The transport manager keeps the transport and wakes the query worker for both a `TransportTimeout` and a plain `TransportException` wrapping a TimeoutException, and removes and rethrows for any other fault. The endpoint provider removes the endpoint in both timeout cases.